The pretty-printer joins tokens with the `DmChars` separator through a helper on `Borland.Delphi.Units.System` whose name, `fej`, says nothing about what it does. Anyone reading DB2 `CREATE PROCEDURE`/`CREATE FUNCTION` formatting, partitioning clauses or option lists has to look the helper up to learn that it only turns a character into a one-character string. I want every such call to use a name that states that purpose, so the formatting code reads plainly. Formatted output must stay exactly the same, character for character, and no call site may keep the old name.

In the DB2 create-procedure pretty-printer, `GetAsPrettyText` builds the text piece by piece. It starts from `_stCreate`, then adds `_stProcedure`, the procedure name, the parentheses, the parameter block, the options and the compound body. Between most pieces it adds `Borland.Delphi.Units.System.fej(DmChars)`. Inside the compound body the same call sits between the label and `BEGIN`, before the `ATOMIC` tokens, and before the end label. The parameter block and the compound block are indented separately, with `StringOfChar(DmChars, gFmtOpt.IndentLen)` and `AdjustPos`. So `fej` is only the single-separator half of the layout, and `StringOfChar` is the repeated-indent half.

Nothing in this file is broken. The problem is that the name `fej` is unclear. Next to `StringOfChar` it gives no hint that it makes a one-character string from a char. The call sites pass `DmChars` and concatenate the result with `AsPrettyText` strings, which fits that reading, but a reader has to infer it. I want to rename it to `CharToString`, which says exactly that and sits naturally beside `StringOfChar`.

I considered dropping the helper and writing `DmChars.ToString()`, or using `StringOfChar(DmChars, 1)`, at each site. The first spreads a framework idiom through code that otherwise goes through the `System` unit's helpers. The second hides a plain conversion behind a count argument. A straight rename keeps every call the same shape, so each edit is mechanical and easy to check. I am not changing the behaviour.

The rename reaches well beyond this file. The DB2 create-function printer, the partitioning clause in both `GetAsText` and `GetAsPrettyText`, and the options-list node all call `fej(DmChars)` the same way, and other files probably do too. The helper's own definition in the `System` unit has to change name along with its callers. I need a project-wide search for `fej(` so that no caller is left referring to a name that no longer exists. A compile will catch any I miss. I will also check that nothing calls the helper in a way a search for `fej(` would not find.

The edge cases come from the conditional pieces, because each one adds its own separator only when its token is present. In this file that means `_stdb2label`, `_ndAtomic` with its optional `token2`, `_stlabelname`, and the null checks on `_lstParameters` and `_lstCreateProcedureOptions`. The rename leaves those conditions exactly as they are. The indentation comments also stay valid: with `IndentLen` 2, parameters start after two separators, and body statements end up four columns deep. The rename touches only the single-separator calls, never the `StringOfChar` indents, so those numbers do not move.

A test should pin the formatted output, not the name. It should pretty-print a DB2 procedure with parameters, options, and a labelled `BEGIN ATOMIC ... END label` body, then a bare one with no label, no `ATOMIC`, no parameters and no options. In both cases the exact string must match what the formatter produces today, including the separators and the two- and four-column indents. Similar string checks on a create-function statement, a partitioning clause with and without `USING HASHING`, and an options list with and without `token1` would cover the other callers of the renamed helper.